Several features in the mod have no automated tests: station deposits that are still in flight when a player logs out, the Wisp light's bonus demist radius, faster crop growth with its hover countdown (and deferring to Crop Seasons when that is on), the Farming ScytheRadiusMultiplier, and Hauling's cargo mass share on carts. All of them touch saved data or live config, so a regression could lose or duplicate items, or quietly leave vanilla behaviour in place. I want tests that run in the shared game host and pin each behaviour down, including config changes made at runtime.

These tests belong in the existing suite, which already builds pieces in the yard around the local player and cleans them up. The riskiest feature is the station deposit. A player's custom data holds a pending deposit under the deposit key: an id, the station's ZDO id, a count, and a saved one-slot inventory. The station ZDO then records a per-player receipt under "seldaro.stationfill.receipt." plus the player ID. To test this honestly I need a real relog, meaning a fresh Player instantiated from the prefab, given the same player ID and name, with the saved package in m_customData, made the local player, and then given about 1.5 seconds of frames. Afterwards the pending key must be gone from custom data, and the test reads how much Wood is in the new bag. I restore the old local player and destroy the new one in a finally block so later tests still have their player.

The deposit test has three stages. On the first relog the Wood goes into the kiln: the bag holds none, s_queued is 1, and the receipt equals the id. Replaying the same id must not queue it a second time, so s_queued stays 1 and the bag is still empty. Then I write a negative receipt, -(id+1), and relog with id+1. The negative value probably means the station refused the deposit, and the Wood should come back to the bag while the kiln stays at 1. Making the id from UtcNow ticks keeps it unique from one run to the next.

For the Wisp, equipping a Demister and letting a few frames pass should leave exactly one Demister, whose force field endRange is the base 6 plus the default bonus of 5. Raising BonusRadius to 10 should show up without re-equipping. Turning Wisp off should bring the range back to 6. I reset both settings in finally.

Crops need two small helpers: one backdates s_plantTime on the plant's ZDO, and one parses "Growth time left: m:ss" from the hover text. With Farming off, the grow time is vanilla and there is no countdown. With Farming on but Crop Seasons enabled (setting from com.quabebex.obdero), the grow time must stay vanilla, because seasons controls it. With seasons off, the grow time is divided by 2.5 and the countdown matches after backdating 100 seconds. Once enough time has passed, the hover ends in "Ready to grow". With seasons back on and the clock moved near day 29, the hover ends with "Won't mature before winter", which is probably the seasons plugin's own text. I restore the net time afterwards.

For the scythe, I place two carrots, one nearer and one farther. The default swing picks only the near one, and a multiplier of 2 reaches the far one. I also assert that the item's shared m_harvestRadius still reads 2.5 after the scaled swing. I destroy the dropped items near the yard so they don't leak into other tests.

Hauling is the awkward one, because it installs only if it is enabled at startup. So the shared fixture has to start with Hauling enabled in the config, then set it to false so the default state holds. The cart test then checks the vanilla mass of 20 plus 30 with thirty Iron, then 20 plus 30×0.6 once Hauling is on, then 0.25 after changing CargoMassMultiplier. It also checks that m_itemWeightMassFactor stays at 1, since the feature should not work by rewriting that factor.